The mode-change button highlight brushes have a doubled suffix in their names, modeChangeOnButtonHighlightColorColor and modeChangeOffButtonHighlightColorColor. That makes them inconsistent with the neighbouring brushes and easy to mistype. Give them clean names without changing how the Edit and Simulation mode buttons look or behave.

The highlight brushes for the mode buttons are declared with a repeated "ColorColor" suffix. Their siblings, such as modeChangeOnButtonColor and gHighlightColor, end in a single "Color". I'm renaming the two fields to modeChangeOnButtonHighlightColor and modeChangeOffButtonHighlightColor. Because they're private fields, the compiler will catch every stale reference. In this file the users are the hover handlers for EditModeButton and SimlationModeButton, which call ChangeColor with the on/off highlight pair. I keep the argument order exactly as it is, because the comment says the order mirrors the MouseLeave handler so that leaving restores what entering replaced.

The brush values themselves stay untouched. Other places, such as the MouseLeave handlers and any other file, probably reference these names too. Those need the same rename, and a build will confirm nothing was missed. Leaving an alias for the old name would just preserve the clutter. A quick manual hover check on both buttons in each mode is enough to verify there is no visual change.